Printing a document with a QR code loads the QR image from disk on every print, and that image is never released. The file stays locked and memory grows across repeated prints. The QR image should be freed once it has been drawn on the page.

Right now the print-page handler calls System.Drawing.Image.FromFile with AppDomain.CurrentDomain.BaseDirectory plus qra. It draws the result into a 130 by 130 rectangle at (50, 890) and then drops the reference. GDI+ keeps the source file locked until the Image is disposed. A new QR written to the same path before the finalizer runs will probably fail, and native handles pile up across print jobs. I'll wrap the load in a using block around the DrawImage call, so the image is disposed right after drawing, even if drawing throws. I'd rather not keep a cached field: the QR file is likely regenerated for each document, so caching would show a stale image and still hold the lock.

The same leak exists in the other print formats, so they get the same treatment. That covers the qr.png loads, including the one guarded by Var.sinqr and File.Exists, and the receipt QR loaded from rutaa. A test should print twice in a row and then overwrite or delete the QR file between runs without an IOException.